When printing vCards or list views on Mono, text goes wrong on the printed page. The title, the page number and date in the footer, and the field text come out misplaced or clipped away, while the lines and images are correct. Printed pages should read the same as the preview.

In this file the page handler draws the file name as a title centred in r1, and then draws the page counter and today's date into FooterRect with centre and far alignment. It does all of this through e.Graphics.DrawString and gives the rectangles in page units. On Mono's printer page, VisibleClipBounds is empty. There text is placed in points, while lines and images still use 1/100 inch, and text laid out in a rectangle gets clipped away. The shared module now has a DrawPageString helper that scales the rectangle by 0.72 and adds NoClip only in that case. So these three calls should go through it, with the same rectangles and formats.

I prefer this to a separate code path for printing, because the rectangle and alignment logic stays one shared routine. Preview and Windows output, where the clip bounds are not empty, should stay unchanged. A test should check that a page with empty clip bounds gets the scaled, unclipped rectangle.